The time-keeping rounding code, and the callers that feed it a place count, are cluttered with casts that add nothing: to short, to int, to decimal, to object. We want them gone so the code reads plainly, with every rounding result exactly as before.

The helper that reads the configured precision falls back to Settings.RoundNumber in its catch, yet casts it to short first. The rounding routine casts decimal_places to int both in its negative-place loop and in the Math.Round call. If the code compiles without them, these casts are probably redundant: the setting likely already has the return type, and decimal_places is already an integral type that converts to int implicitly. Keeping them hides the real types and suggests a conversion matters when it doesn't. So I drop them rather than retype anything.

Behaviour must not move. Negative places still scale by powers of ten in the loop. Midpoints still round AwayFromZero. Per the comment, more than 28 places still throws, and the catch still logs it and returns 0. In another file a caller loses its (decimal) cast on the place count passed to DecimalRounder.Apply, and the (object) cast on its result. I need to confirm Apply's parameter type and any overloads so the call still binds to the same method. Tests should pin midpoint, negative-place, over-28 and settings-fallback results.